The module CRC check only reads MCRC and mId lines written as quoted `:=` assignments, such as `MCRC := "ABCD1234"`. Module and library headers written in the plain `MCRC = ABCD1234` / `mId = 42` form are not picked up, so their stored CRC and ID are ignored and the check and calculated CRC come out wrong. Both checking and calculation should handle the plain-assignment header form, and the tests should use it too.

Right now the header scan in the module utility finds `:=` on any line that starts with MCRC or MID. It takes everything after those two characters, and only accepts the value if it is wrapped in double quotes, which it then strips. A header like `MCRC = 1234ABCD` has no `:=`, so `sep` stays negative and modCrc is never set. The same goes for mId. When addIdFromModuleHeader is on, the text fed into the CRC also gets the id line appended in the `mId := "42"` form. So the calculated CRC depends on that exact spelling, not on what the header file contains.

I'll switch the separator to a single `=`, take the right side from `sep + 1`, and accept any non-empty trimmed value as is, with no quote handling. The appended id line becomes `mId = ` plus the id. That keeps the CRC input in the same form as the headers. One thing to watch is that a leftover `:=` line would now split at the `=` and leave a `:` stuck on the left side. leftSide isn't used, so that probably doesn't matter much. A quoted value would now keep its quotes, though, so older headers written that way would stop matching. Any other code or callers that still write the `:=` form need a look.

The tests should build module and library files with `MCRC = <crc>` and `mId = 42`. They should compute the expected body CRC with `mId = 42` as the appended line, and confirm three things: a matching CRC gives 1, calculateModuleCRC returns the body CRC, and a wrong plain value like 1234ABCD gives 0.